When a row in GV_Bedehkaran or G_7 has an empty amount in column 6, the totals code fails to parse it. radLabel233 and radLabel237 then never get a total. An empty amount should count as zero, so the labels still show the sum of the other rows.

Right now each loop takes Cells[6].Value.ToString(), strips the commas, and passes the result straight to long.Parse. An empty or whitespace string makes long.Parse throw. The sum is abandoned and the label assignment after the loop never happens. So one blank amount in GV_Bedehkaran is enough to block both totals, TotalBedidebed and chekkk. I can guard at the point where each value is added. A blank string contributes 0, and every other string still goes through long.Parse.

I'm choosing not to switch to long.TryParse. That would also silently zero out fractional or malformed values. I only want to tolerate missing amounts, so a value with a decimal point keeps failing as it does now. A null Value would still throw at ToString, and that's beyond this fix.

The same summing pattern exists in other forms. They get the same guard and updated comments. A test should check that a grid with one blank amount among "1,250,000" and "350,000" shows 1,600,000.